The archive helpers in this class misbehave when something goes wrong, or when the output file already exists. Writing over a larger old archive leaves its stale tail bytes in place, so the result is corrupt. A tar.gz pack that fails partway still reports success. Failed extractions leave file handles open. The zip routine deletes the target file even on errors that happen before it touches that file, including when the path is rejected. I want rewritten archives to contain only the new data, failures to be reported honestly, and handles released on every error path.

The three writers all open their output with FileMode.OpenOrCreate: the zip writer through File.Open, PackTarGzArchive through a new FileStream, and PackTarArchive for the `<folder>.tar` beside the source. OpenOrCreate does not truncate. If an older and larger file sits at the destination, the new archive overwrites only its start and the old tail bytes stay, which is enough to break a gzip or zip reader. The fix for this is FileMode.Create, which truncates. I prefer that to deleting the file first, because it is a single call and leaves no moment where the file is missing.

The zip method's error handling is too eager. When the regex rejects Zipedfiledname, it calls File.Delete on that same path before returning the "路径有误" message. So a path we just called invalid still gets a delete attempted on it. The catch deletes unconditionally as well. A failure before the archive is opened, such as setting Environment.CurrentDirectory to a bad strBasePath, can therefore remove an unrelated existing file. When the failure comes after the open, the ZipOutputStream and its FileStream are still open, so the delete probably fails on the held handle and throws out of the catch. I plan to drop the delete in the rejection branch, keep the FileStream in a local declared before the try, and in the catch close and delete only if that local is non-null. Closing the underlying FileStream is enough to release the handle, since `s` is scoped inside the try.

PackTarGzArchive currently returns false only for bad arguments. Its catch just traces the message, and its own comment says failures after the argument check still return true. Callers get told a broken pack worked. I will hoist outStream out of the try, close it in the catch, and return false there. The return doc changes to cover pack failures too. The argument check and the trace stay as they are.

The extraction side leaks handles. In UnZip the per-entry streamWriter is a local inside the loop, and finally closes only `s`. I will hoist it and close it in finally as well. FileStream.Close is harmless when called twice, so the normal path is unaffected. UnPackTarArchive swallows every exception and returns false, but it leaves both fs and the current streamWriter open. I will hoist both and close them in the catch. UnpackTarGzArchive has no handling and is documented to throw to the caller, and it should keep doing that. I only wrap the reading in try/finally so fsSource is closed whether or not extraction throws.

Some edges remain. In UnZip and UnPackTarArchive the hoisted streamWriter may refer to an entry that was already closed in the loop, and closing it again is fine. The zip catch now leaves any pre-existing file alone when the failure happens before the open. That file is not truncated in that case either, because Create has not run yet. PackTarArchive gets the mode change but no new error handling, and I will not widen its behaviour here.

The test should pin the two observable changes for tar.gz. First, write a 100000-byte file at the destination, pack the "src" folder over it, and assert that the call returns true and the resulting file is shorter than 100000 bytes, which shows truncation. Second, point the destination into a nonexistent subfolder so the FileStream constructor throws, and assert the call now returns false instead of true.